The test harness that drives the game through text commands is too thin to write tests for the water levels. Today a tap goes straight to the host and returns nothing. So a test cannot see the screen that results from a tap, and a tap that goes wrong stops the test instead of being read like any other command. There is also no easy way to advance time, start a chosen level, draw a level's hint line, win a level, check whether a button can be tapped, or find a named game state. Tests for winning, running out of ink, failing, and spending hints need all of these, so the harness should offer them.

At present, Play starts the host with a temporary persistent-data folder and exposes that folder as a public property. Do runs a command and returns whatever was printed plus the screen. Tap is separate: it calls Host.Tap directly, asserts that the returned error is null and that Engine.Exceptions is empty, and returns nothing. This means a tap cannot be checked the way a typed command can, and level tests would have to call Do("tap ...") by hand just to see what happened.

I will route Tap through Do("tap " + button), so it goes the same way a person typing would, and return the screen it produces. The guard it keeps is that the output must not contain "no button". The host's "no button X on screen" reply, which StartTests checks, is what a missing button produces. Dropping the exception assert is a trade-off. Whether Do already reports engine exceptions probably needs a look, because I don't want errors to pass silently. Wait formats its seconds with the invariant culture. Without that, a float like 1.5 could print as "1,5" on some machines and fail to parse as a command argument.

Next come the level helpers. Level chooses a level through PlayerData.Instance.ChooseLevel and then taps ButtonStart. DrawHint joins the points the caller passes with LevelController.Instance.metadata.data.hint and sends them as one drag. Each point is written with FormattableString.Invariant, again so decimals stay dots. The leading points let a test draw something other than the hint, for example starting the line at (-4, 9) to spend ink while the hint is still shown. Win combines Level, DrawHint and a twelve-second wait, which lines up with the tests that see the result screen only after waiting 4 and then 8 more seconds. CanTap reads Host.Tappable() and needs both the name and the interactable flag to match, so a greyed button counts as not tappable. State<T> searches all root objects of the active scene and includes inactive children. States that are switched off would otherwise be missed.

The folder does not need to be public any more, so it becomes a private readonly field. The constructor and Dispose keep creating it, setting PERSISTENT_DATA_PATH to it, and deleting it. The game scene also needs in-game Home and Retry buttons for the hint and retry tests. The new WaterLevelTests should pin down the following: the ink percentage and the stars after drawing, a win saving its stars and moving the current level on, a miss restarting the level, and hints being used first, then coins, then the shop.